Several enemy collision transpilers, including the RadMechAI one, build their branch label with new Label() and not through the patched method's generator. The jump for unprotected players may then be invalid or hit the wrong instruction. Unprotected players should reliably continue into normal collision handling.

Right now RadMechAI_Trans_OnCollideWithPlayer finds the call and store into local 0, steps two instructions past them, and attaches a label to the instruction that follows. The injected check branches to that label for unprotected players. The label comes from new Label(), which is just the default struct value. It is never defined on the method being emitted. Every transpiler that does this gets the same default label, so the branch target is probably unreliable, or the IL does not emit at all. One GiantKiwiAI patch already takes an ILGenerator and calls DefineLabel, and that is the correct approach.

So I add an ILGenerator generator parameter, which Harmony injects into transpilers, and create jumpLabel with generator.DefineLabel(). The label still goes on codes[receiveHitMatch] before the insert, so after insertion it still marks the original continuation. The same fix applies to the PumaAI, MouthDogAI, RedLocustBees, SandWormAI, MaskedPlayerEnemy, GiantKiwiAI and ForestGiantAI transpilers. A test should confirm that the patched method applies cleanly, that a protected player returns early, and that an unprotected player reaches the normal hit logic.